Opening an entry's details in the dashboard quietly changes the entry itself: its password-variable setting gets switched off. Looking at an entry should never modify it, so the details should be built without touching the real connection, which stays as the user configured it.

The details code calls `connection.Clone(false, true)` but throws the result away. It then sets `AllowPasswordVariable = false` on the original `connection` before `ReplaceVariables` runs. So the shared entry, which the tree and later saves probably use too, loses that setting just because it was displayed. The fix is to reassign `connection` to the clone, so the flag and the variable replacement only affect the copy. The HTML export happens before that point on the original, and it does not need the flag change. The Note branch, which skips replacement, simply keeps working on the copy.

This file, like the other dashboard views, now needs an alias for `UIManager`. `using Gtk` probably brings in a type with the same name, and the dashboards reach `UIManager.FrmMain`, so I pin the alias to the Managers one.

A test should show an entry's details and then check that the stored connection still has `AllowPasswordVariable` set as before.